The loading screen drawn in OnGUI while testchargement is 1 centres the image using myTextureWidth and myTextureHeight, but draws it at a hard-coded 512 by 512. If anyone changes the stored size, the picture is drawn at the wrong size and is no longer centred. This pattern is repeated across many scene scripts. The drawn size should always follow the stored width and height. While in this intro script, the throwaway float locals used only to zero or max out caption alpha should go, since they add nothing.

In this intro script, OnGUI draws texturechargement when testchargement equals 1. The position comes from (Screen.width - myTextureWidth)/2 and (Screen.height - myTextureHeight)/2, but the rect's width and height are the literals 512,512. The centring and the drawn size are therefore only consistent while both fields stay at 512. Changing either field moves the rectangle without resizing it, so the image ends up off-centre. I am passing myTextureWidth and myTextureHeight as the rect size so a single value drives both. I could instead replace the fields with a shared constant, but the fields already exist and the offset math already uses them, so reusing them is the smallest change.

The same literal appears in the other loading-screen OnGUI methods: the Verdun scene, IntroSequence, LevelIntro, startniveauinapp, objectif, LevelLoader, and several more. They all need the same edit, or the scripts will drift apart. In LevelLoader, the doc comment warning that the height must match the drawn 512 becomes obsolete and should be deleted. Some other scripts have comments that use 512 as a worked centring example. Those still hold while the fields are 512, but they are worth a look. In objectif, the kill check repeats the same condition on both sides of an `||`, so I will reduce it to one test while I am in that file.

In Start, each caption's alpha is set through a single-use local: a, b, c, d, e, f, g, and later a2 for forcing textedate to full alpha. I will assign 0 or 1.0f directly. Behaviour is unchanged, and none of those names are read anywhere else in the method. A test should confirm that the loading rect's size equals the stored dimensions and that its origin is centred for a non-512 size, and that every caption still starts at alpha 0.